Each run appends its hard-disk temperature line and its processor-usage reading to the output files, but nothing separates one run from the next, so readings run together (e.g. "35 *C, 41 *C35 *C, 41 *C"). Disks can also be misread when a 0xC2 byte appears in SMART data somewhere other than an attribute ID slot. Each run should be its own line, and only true temperature attributes should count.

Right now `Main` calls `File.AppendAllText` with the bare result of `GetDisksTemperatures()` and `GetProcessorUsage()`, so successive runs glue onto the same line and the files cannot be parsed per run. The simplest fix is to append `Environment.NewLine` to each value at the write site, leaving both functions' return values unchanged. In the temperature loop, `Array.IndexOf(smartData, (byte)0xC2)` takes the first 0xC2 anywhere in `VendorSpecific`. The value five bytes later is then read as the temperature, even when that 0xC2 is really a flags, value or raw byte of some other attribute.

Attribute IDs sit at offsets 2, 14, 26 and so on, so I keep searching from `index + 1` until I find a match with `index % 12 == 2` or run out of matches. A disk with no such match still hits `index < 0` and is skipped, as before. I'm searching forward rather than stepping through the slots directly because it keeps the current `IndexOf` shape. The test fixture for skipped disks should change too: instead of a disk with no 0xC2, it should have a stray 0xC2 at offset 7, off the ID grid, and the test should check that this disk is skipped. The expected file contents should show each run's line ending in a newline.